The command-sending component holds a DealerSocket in a field named `publisher`. That name suggests a publish socket and misleads anyone reading or debugging the request path. The field should be named for what it really is, so the code reads honestly. How requests are sent, and to which port, must not change.

Today the class creates a DealerSocket and connects it to the IP and `cmdPort` taken from `ManageData`. The `requestActionEvent` sends `topickey` as one frame and then `reqdata` as the next, and the restart path disposes the socket before it rebuilds `ZMQS`. All of this refers to the socket as `publisher`, a PUB-socket name, even though the type is a dealer and it talks to a command port. I am renaming it to `dealer` in the field declaration, the dispose call, the construction, the connect and the send lambda. Nothing else changes: same type, same connect string, same frame order, same null-conditional dispose.

The field is private, so other classes cannot use it. The compiler will flag any reference I miss inside this file. This is part of a wider naming cleanup, with similar renames going into the client and the config loader. No new test is needed. A quick run should still connect, log "SEND", and get commands through as before.